The mobile app's log adapter, which takes a LogLevel and forwards to the static Logging class, no longer builds against the current Logging API. That API expects properties before the caller information and has no Trace or Critical calls. Every level, including Trace and Critical, must still reach the log with its properties, exception and caller details intact.

Today the adapter's switch on logLevel calls Logging.Trace, Debug, Info, Warn, Error and Critical, always passing memberName, file and line before properties. The Logging class it compiles against now takes the properties dictionary right after the message, or after the exception for Error, and the caller-info parameters come last. Trace and Critical are no longer available. The catch block has a quieter problem. It passes nameof(Log) as the second positional argument, which would now land in the properties slot, so I name it memberName explicitly. Other call sites across the app probably need the same treatment.

I map Trace to Debug and Critical to Error, still passing the exception. I could ask for Trace and Critical wrappers in the logging class, but keeping the mapping in this one switch avoids widening that API. The cost is that Critical entries become indistinguishable from Error and Trace entries show up at Debug. A test should check that each LogLevel reaches the expected method with the same properties and caller info, that Critical keeps its exception, and that a failure while logging produces a Warn whose memberName is "Log".